The bundle parses key=value text with its own copy of the rules that CtxConfig is supposed to define. The two can drift, and a file could then read differently depending on which one loads it. The bundle should read its settings through CtxConfig so both always agree. It should still keep the last value for a repeated key and still report repeats through getDuplicateKeys. A missing stream should fail with a plain java.io.IOException instead of whatever failure the UTF-8 reader happens to raise today.

Right now the constructor reads the whole stream into a string and walks it with a StringReader. For each line it trims, skips blank lines and lines starting with '#' or '!', and skips lines whose '=' is missing or at position 0. It upper-cases the trimmed key with LOCALE's culture and puts the trimmed value into a HashMap, recording a key as duplicate when the map already holds it. The class comment says these are CtxConfig's rules, but nothing enforces that. A change to CtxConfig would silently leave this copy behind. A null stream goes straight into IOUtilities.readUTF8InputStreamToString, and what that does with null is unclear.

I want CtxConfig to do the parsing, with the bundle only asking it for results. The table becomes the map CtxConfig hands back, typed as java.util.Map, so the HashMap field and the System.IO using go away. Any other method here that relied on the field being a HashMap needs a look. For duplicates I need more than the final map, because the map has already collapsed repeats. So I rely on CtxConfig exposing its keys in file order, repeats included, through getKeys. I run them through a seen set and record the ones that appear again. If CtxConfig does not already offer getSettingsMap and getKeys with that meaning, both have to be added there. I check for a null stream up front and throw java.io.IOException("no stream to read"), as the updated doc comment says.

Tests should pin down that the last value wins for a repeated key. A key given three times should show up once in getDuplicateKeys. Comment lines and lines with no key should stay out of the map, and keys should come back upper-cased. A null stream should raise the IOException.